A workspace has no way to close itself from the inside. If its wizard is cancelled, the tab stays open, and only the main window can remove it. Workspaces need to be able to ask the shell to close them so that cancelling a wizard dismisses its tab.

The workspace base class in RenveRex.Model.UI already forwards save-state, save and ribbon enable/disable through events, but it has nothing for closing. The main view model adds a workspace to Workspaces and marks it as the current one, and there is no path in the other direction. I'll add a public RequestClose event that follows the existing pattern. It gets a protected OnRequestClose raiser, so only derived workspaces, such as a wizard on cancel, can fire it. I use a plain EventHandler, because the sender is the only data needed. Holding a reference to the main view model instead would couple the two layers.

On the shell side, I subscribe only when the workspace is newly added. I unsubscribe first so the handler can't be attached twice. The handler clears IsActive, removes the workspace, and falls back to the last remaining one, or null. A test should check that raising the event removes the workspace once and selects the right next workspace.